The helper that turns an empty or zero code into SQL NULL exists only inside the orders module. The acopio module reaches into that orders class to call it, and adjustments call a differently named helper. Code-to-NULL conversion should come from the shared sales helpers, so every module formats codes the same way.

Right now `Pedidos.Nul` in `SentPedidos` returns "NULL" when the value is Nothing, DBNull, or has `Val` equal to 0. Otherwise it returns the value as a whole number through `CLng(Val(v))`. The acopio insert calls `SentPedidos.Pedidos.Nul` by its full name, which ties it to the orders class. The adjustments insert and update use `Nulo`, whose behaviour I still need to check. I am moving `Nul` unchanged into the `VS` module in `SentVentas`, next to `Q`, `F` and the numeric formatter. That gives one shared definition, and callers that import `SentVentas.VS` can call it without a prefix. I am not keeping a wrapper in `Pedidos`, because two copies tend to drift apart.

After the move, `Pedidos` loses its `Nul`. Any code that calls `Pedidos.Nul` or uses `Nul` without a prefix inside `SentPedidos` probably still works if `SentVentas.VS` is imported. The adjustments file needs that import, and its calls switch from `Nulo` to `Nul`. A test should check that Nothing, DBNull, "" and "0" all give "NULL", and that "12" and 12.7 give whole numbers.